The YourTurnToTalk automation test no longer builds against the updated ValneRex framework. Its step 6.4 check that the navigation bar's next button is enabled uses an enum member and namespace that have since changed. The test needs to compile again and keep moving on once recording is finished.

In step 6.4 the test checks whether test_recorder is disabled and whether the nav bar's next button is enabled. When both hold, it logs and calls OnMoveOnButton. The check passes NavBarButton.NextButton, but the framework now probably names that button Forward. The enum also seems to live under ValneRex.Enum, which this file doesn't import. Other test files in this sweep already import ValneRex.Enum, and they are trimming stale usings and adapting to framework API shifts. So the fix here is to reference NavBarButton.Forward and add the ValneRex.Enum using. A fully qualified name would also work, but it reads worse next to the rest of the file.

The logic stays the same: the recorder-enabled branch still re-presses the recorder, and the else-if still moves on only when both conditions hold. I still need to check that Forward really means the same next button, and not some other nav control. A test run should confirm the flow reaches OnMoveOnButton after recording ends, rather than stalling at step 6.4.